Several event handlers in the main form have names that mislead about what they do. The FormClosing handler, AfterSave, actually saves before the window closes. The timer handler, Save, is really the debounced auto-save. Rename them so a reader can follow the save flow without digging through the wiring.

The FormClosing handler is called AfterSave, but its body saves. It calls converter.FlushConfig first, so settings persist even with no project open, and then it returns early only when activeProject is null. The name suggests it runs after a save already happened, which is backwards. The Tick handler for projectSaveTimer is just called Save, which hides that it is the delayed auto-save. That handler wraps SaveActiveProject(false) in a try/catch that reports failures through Say. I'll rename them SaveBeforeClosing and AutoSave and leave both bodies as they are.

This is a pure rename, so the risk is the subscriptions. I need to update the FormClosing += and projectSaveTimer.Tick += lines, then search for any other reference that would stop compiling. I'm also doing other readability renames nearby: RunPendingAction becomes CheckUpdatesClick, Generate becomes GenerateStampMosaic in the stamp path, and curve becomes hasStem. Behavior is unchanged, so a build plus a quick close-and-reopen check that settings and the project still save is enough.